The LandXML export and import commands for drone-project TIN surfaces still call an older set of helper routines for translation, message boxes, xrecord and xdata access, file dialogs, projection lookup, TIN face creation, zooming and command cleanup. The rest of the project, along with the LandXML model and writer classes, has moved to one shared set of helpers. This command code needs to use those shared helpers and the current model members so it builds and stays consistent with the other commands. What users see must not change: the same prompts, messages, cancel handling, exported file contents and imported surfaces.

Both commands first check whether a licence key is present. Without one they print the translated "Not supported in standalone mode" message and do nothing else. The export command looks up the drone project id and stops with a message box when no project is active. It then reads the "CYLAVIO_DroneProject"/"DronePointCloud" xrecord, gets the projection and unit, and prompts for a Face or Group. After that it reads the TIN xdata for the CRS, asks for a save path, builds Triangle objects and writes them with LandXMLWriter. The import command asks for an xml file, reads its triangles, turns them into TriFace objects, creates the faces, refreshes tmVM and zooms to the result. Several steps go through a helper: StringUtils.Translate, CustomMessageBox, ReadNamedXrecord, ReadXData, FileUtils, DatabaseExt.CreateTinFaces, ObjectIdCollectionsUtils and CommandUtils.

The other command classes in the project are moving to one consolidated set. They use Translator.Translate, the extension methods in CYLAVIO.Extensions such as getXdata and getListOfTRIs, and Tin_Helper. This file has to follow, or it drifts away from the rest of the code. The LandXML model has changed as well. Triangle now exposes ID and p1/p2/p3. LandXMLReader gives its triangles through Faces. LandXMLWriter uses the properties ProjectName, AppName, AppTimeStamp and MetricLinearUnit, and writes through WriteLandXML; SetSurfaceName stays a method. So I need to update the call sites, add the CYLAVIO, CYLAVIO.Extensions and CYLAVIO.Views usings, and change nothing else.

I could keep thin local wrappers with the old names, but that just carries the duplication along. I'll call the shared helpers directly, the same way the neighbouring files do. Message boxes become Util.Msgbox calls instead of unused CustomMessageBox locals, which also makes it clear that the dialog is the whole purpose of that line. The projection comes from CYLAVIO.Models.MapUtils.GetProjectionWithUnit, which still returns the (Projection, UnitLANNODEX) pair the writer needs.

Argument order needs care in a few places. The open-file helper takes the extension first and the title second, the reverse of the old FileUtils.OpenFile. Creating the faces changes too. CreateTinFaces took the name string twice. TinSurfaceWriter.CreateTinSurface takes the database, one name and the face list, and returns a result whose ids I pass to Zoom.ZoomObjects. I should check that this still gives the new surface the same layer and xdata naming, since tmVM.Refresh depends on finding it. The writer setters only store values and nothing is written until WriteLandXML, so switching to property assignments keeps the output the same as long as all of them are set before the final call.

The existing edge behaviour has to survive. An empty path from either dialog still means cancel and returns early. A null triangle list still shows "Cannot resolve triangle list" and stops, and an empty list still goes ahead and creates no faces. A missing xrecord still shows its message and returns. The timestamp is still written with the culture-dependent DateTime.ToString(), so the exported text still depends on regional settings. Each command still ends with a single cleanup call, now CommandFinisher.Finish.

A test should export a known mesh and compare the LandXML: project and application names, unit, surface name and triangle IDs. It should import that file back and check the face count and the zoom target. It should also cover the cancel paths for both dialogs, the no-active-project case and the missing-xrecord case, checking that each shows its message and leaves the drawing untouched.